Several identifiers across the game scripts have unclear or misspelled names, which makes the code harder to read and search. In the bag script, the countdown field is called `diff1` although there is no second diff. The same is true in the weekly-content countdown. Other scripts have typos such as `SetEffecButton` and `SetInfoTestStrings`, and a vaguely named shuffle list. These should get clear, correctly spelled names, and behaviour must not change.

In CBag, the private TimeSpan `diff1` holds the time left until `tempTime`. The countdown coroutine recomputes it every second with `tempTime.Subtract(DateTime.Now)`. It marks `isBagTimeDone` and stops once `TotalSeconds` drops below zero. While it runs, it formats Hours, Minutes and Seconds as two-digit fields into `_countDownText`. When the open panel is showing, it also copies that text to `_remainTimeText` and calls `SetButtonText` with the truncated `TotalMinutes`. The method that opens the panel reads the same field to set the button text right away. The "1" suffix suggests a counterpart that doesn't exist, so I'm renaming the field to `diff`. That is short and matches what it holds. I'm keeping the field instead of turning it into a local, because the panel-opening method needs the last computed value outside the coroutine.

The field is private, so every reference is inside this class. These are the declaration, the subtraction, the `TotalSeconds < 0` check, both format calls, and the two `SetButtonText` calls, and all of them have to move together. I'm making the same rename in CContentInBuy for consistency. Alongside it, I'm fixing `SetEffecButton` to `SetEffectButton` in both the pause and settings panels, `SetInfoTestStrings` to `SetInfoTextStrings` in CMenuManager, and the shuffle locals `vs` and `obj` to `letters` and `letter`. `SetEffectButton` is public, so any external callers or button bindings set in the inspector probably need checking. No behaviour changes, so the test only needs to confirm that the project compiles and the countdown still shows and finishes as before.